When a run ends with an event score, the score is saved into the local profile and goes nowhere else. There is no cloud profile to carry it, so the server never learns of event entries. Event scores should reach the server each time a writer posts one.

Right now PlayerStateManager takes each transaction from a PlayerStateWriter, applies it to m_savedState, and saves the property store. For an event score, that write to disk is where it ends. No cloud profile sync carries that data, so the server never sees the run's event entry. The fix belongs at the point where the transaction is committed, because that is where every writer's change comes through. After the save, if transaction.EventScore is not null, I start a coroutine with CTNetEventEnter.send using that score. EventEnter takes the same EventScoreReport, so I don't need to convert anything.

I send it after the local save so that a network failure can't cost the player their score. For now the callback ignores status and value. Whether to retry or queue unsent scores still needs a look. Transactions with no event score must not send anything. A test should check that exactly one send happens per event-score transaction, and none for the others. It should also check that the local save happens regardless.